The machining session code is hard to follow because several local names say the wrong thing. The scratch edit session used to add a new operation is called "inserted", the vertical-saw scoring field is called "z" or "tag", the other style's scoring field is "active", one pattern variable is snake_case, and an angle check casts fields to the base field type for no visible reason. The code should read clearly, with names that say what each value is, so reviewers can check the scoring and insertion logic. Behaviour, validation rules and error messages must stay exactly the same.

When a new operation is added, the session opens an edit session on the draft document. It inserts the structure text, accepts the output, takes the last operation, applies the requested changes and captures the prepared output. The comment already calls this a scratch session, but the variable is named `inserted`. That reads as if it were the inserted operation rather than the session holding it, and the confusion grows at lines like `inserted.Document.Operations.LastOrDefault()`. I'll rename it `scratch` so the variable matches its comment and the separate `operation` variable clearly holds the parsed structure.

The vertical-saw scoring code has the same kind of problem in two places. In the target-revision check the scoring field is picked as "VZ" when `AlternativeZ` is present and "TV" otherwise, yet it is stored as `z`. That is wrong half the time, because it can be the TV depth field. In the main saw validation the field chosen by `byZ` is called `tag`, and the opposite-style field is called `active`. `active` is the worst of these: the check that uses it reports an error exactly when that field is present and *not* disabled, so the name reads backwards. I'll use `scoringField` for the field in the saw's own end style and `otherScoringField` for the one in the other style. Then the comment about other-style scoring being allowed only when disabled lines up with the names. The conditions stay as they are: present and not disabled is still an error, and enabled scoring must still lie strictly between the bounds (above `target` and below `reference` for Z style, above 0 and below `target` for depth style). The same field is still passed to `Error`, so each message stays attached to the same field.

`target_index` in the revision validation is the only snake_case local there. It becomes `targetIndex` to match the file's other locals, and it still indexes `revisions` the same way.

In the tool-axis switch, the free-axis guard casts `angled.AAngle` and `angled.CAngle` to `MprField` before reading `HasValue`. The field types probably expose `HasValue` directly, so I'll drop the casts. I need to check that the member resolved without the cast is the same `HasValue`, so nothing hidden or overloaded changes the meaning. The rule stays the same: switching to "free" still needs each of A and C to be either patched now or already holding a value, or it throws the same `ArgumentException`.

I considered splitting the scoring validation into a helper to remove the repeated VZ/TV selection. That would change structure, not just names, and makes review harder. A pure rename leaves every branch comparable line for line. Related files get the same treatment: the parameter table's `p` becomes `definitions`, `warmup` for the KM entry becomes `displayName`, and a redundant cast on `Changes` in the edit session goes away. None of these should touch any string literal, condition or call order.

Existing tests should pass unchanged; that is the main check. If they are thin, I'd pin down three things. First, a depth-style saw with an enabled VZ reports the same-end-style error on VZ. Second, enabled scoring at or beyond the main cut reports its error on the right field. Third, adding a new operation whose header parses as a different kind still throws the "新增加工没有形成有效源结构。" exception. A free-axis switch with no A value should still throw.